Batch find-and-replace does collateral damage. If the report cannot be built or saved, the whole Word application quits instead of just the hidden report. Searches in headers, footers and text boxes leave an extra space in the document. One shape without text stops the search of every later shape. A find-format-only rule is ignored in the "others" search. A file that fails is still marked done. Text files are always read and written as ANSI, which corrupts UTF-8 files. A "$" in the replacement text is not written literally. Each of these should be fixed.

Today the report code's catch block takes document.Application and calls Quit with missing arguments. Any exception while building or saving the hidden report therefore quits Word, along with every document the user has open. The fix is to close only that report document, with wdDoNotSaveChanges, through the _Document Close overload, in both report methods. A test should point the report folder at a path that does not exist, run find and replace with the report option on, and check that the user's document stays open and still gets replaced.

The header, footer and shape searches each call selection.InsertAfter(" ") to give the search range room past a hit at the very end, and nothing removes that space. I will keep the padding, because the search helpers probably rely on it. Before searching I take a one-character range at the selection's end. After the find or replace I delete it. In footers the space is added in both modes, so the delete sits after the if/else. In the shape loop, a shape without a TextFrame throws on Select, and because the try wraps the whole foreach, every later shape is skipped. I will put a small try around Select that continues to the next shape. The count write to GCountArr[6] and the undoing of ShowXMLMarkup and ToggleFormsDesign move into a finally, so they happen even after a failure.

In the two "others" methods, a column 6 tag calls FindFormatOfOthers but never sets flag. Judging by how flag is used for the replacement format, it presumably feeds the Format argument of Find.Execute, so a rule with only a find format matches plain text. Setting flag there fixes it. The test is a text box with "apple apple" where only the second word is bold, a bold find format and nothing else; only that word should become "pear".

The highlight loop moves the live selection right by zero or one character after each match, then reads its next range from the selection. That ties the search to wherever the cursor happens to be. Instead I will continue from range.End up to the original end and break once Start reaches End, so a match at the very end cannot repeat.

In the batch document loops, a failed file still gets Process_1 as its status. I will track a failed flag, reset it per file and set it in the inner catch, and choose Process_2 when it is set. That key's text needs a look to confirm it reads as failure. The outer catch calls Close on document even when it is null, or when the document was already closed; setting document to null after each close and guarding on document != null fixes both.

For text files, File.ReadAllText with Encoding.Default mangles UTF-8 content and writes it back damaged. I will add a helper that reads with a strict UTF8Encoding, letting a byte order mark choose another Unicode encoding. If that throws DecoderFallbackException it falls back to ANSI, and it reports which encoding it used so the write goes back in the same one. The replacement string passes through Regex.Replace, so I double every "$" to write it literally. The test's "$0y" replacement should appear unchanged in a.txt.